The character select screen no longer builds against the IAP manager, because its item lookup now hands back a more general type than the store item data. Locked characters need to keep showing prices, unlocking owned items and handling purchase completions as before.

UICharacterSelect calls Singleton<IAPManager>.instance.GetItem(character.name) in three places: when it fills the lock label, when a locked character is tapped, and in the purchase-finished handler. Each stores the result in a var and then reads members such as productID. If GetItem now probably returns a base or general type, var picks up that type and those member reads stop compiling. I could make the lookup generic or narrow its return type again, but other code probably relies on the wider type. So the least disruptive fix is an explicit (IAPData) cast at these three call sites. The rest of IAPManager's callers still need a look.

I prefer a hard cast to "as". A null result still casts to null, so the existing null checks behave as they do now. A wrong type, though, fails loudly instead of being treated as "no store data". That silent case would leave the label text unchanged and ignore the completion. Tests should pin down three cases: a locked character without store data keeps its earlier label, an owned item unlocks without a new purchase, and a completion for a different ProductId leaves purchasingItem set.